Several sprite editing operations misbehave. Swapping a sprite with its neighbour refuses to move it into the first or last slot of the screen's sprite list. Undoing a z-order change breaks, or leaves sprites in the wrong places, when the sprites were given out of their list order. The sprite properties object only carries the transparent-background flag, so title, location and palette are neither read from a sprite nor applied back to one. All three should work, with tests that pin them down.

In `ProjectOperations.SwapItem` the bounds checks return null when `oldIndex + delta <= 0` or `>= list.Count - 1`. Those are off by one: a target index of 0 or of `Count - 1` is valid, yet both are rejected, so a sprite can never be swapped to either end. I'll make them strict comparisons. In a three-sprite list, moving the middle one by -1 and by +1 must then give `[above, sprite, top]` and `[sprite, top, above]`, and Undo must restore the original list.

The Undo of the z-order operation removes the moved block and then reinserts each item at `oldIndices[i]` in the order the caller passed the items. If the caller passes `[top, sprite]` with old indices 2 and 0, `top` is inserted at 2 into a one-item list first. That index is out of range, or at best lands in the wrong spot. Inserting in ascending old-index order means every earlier slot is already filled, so each index is valid when it is used. The test sends `SetZOrder` the sprites out of their order and checks that Undo gives back `[sprite, above, top]`.

For `SpriteProps`, the code that reads a sprite and `SetTo` both copy only `TransparentBackground`. I'll have them also copy `Info.Title`, `Location` and `Palette`. `IsEqualTo` and `Copy` probably need a look so they include the same fields. The test sets title and location on a sprite and checks that the props follow them. It then copies the props, gives the copy a new palette, applies it to a second sprite, and asserts that the fields carried over, that the palette instance is the same one, and that the result compares equal.